In the graph code, several local variables carry numbered or placeholder names like axisView1, axis1, ui1, p2 and num. The names say nothing about what the variables hold and make the code harder to read. Rename them to descriptive names, with behaviour left exactly as it is.

In the method that recolours the selected graph's vertical axis, the axis view matching the selected view's base unit and unit is held in axisView1, and its NumericAxis is held in axis1. There is no second axis anywhere in that method, so the "1" suffix only suggests a counterpart that doesn't exist. I'll rename these locals to axisView and axis. The logic stays identical: return early when there is no chart, no selection or no matching axis, update tick visibility only when the chart is loaded and the graph is visible, and always copy the line brush to the axis and its title.

The same cleanup belongs in the related graph files. There ui1 becomes unitItem, the p2 loop variables become provider, and num becomes axisIndex. In each case I need to check that the new name doesn't shadow or clash with a field or another local in the same scope. Because no behaviour changes, a build plus the existing graph tests, probably covering axis colouring and tick refresh, should be enough to confirm it.